The view model files in Platform.ViewModels put their using directives inside the namespace block. Other code and the usual C# layout put them at the top of the file. The goal is to move them there everywhere, so the codebase reads consistently and style tooling stops flagging it.

Right now this fast-order pop-up view model opens the namespace Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity.FastOrderView and then lists its usings inside the braces. Those usings are System, System.Collections.Generic, System.ComponentModel.Composition, System.Linq, the DradaLix equity models and utility, Platform.Shared.Models, the parent OrderEntry.Equity namespace, ReactiveUI and ReactiveUI.Fody.Helpers. Level2, the Shell view model, the equity order entry and the crypto OrderEntryPlusView use the same layout. I'll move each block above the namespace declaration and keep its grouping and order, so the change is purely a matter of placement and can be reviewed easily.

Moving a using out of a namespace can change how names resolve. With the usings outside the namespace, a short name can bind to a type in an enclosing namespace before it binds to an imported one. This file probably has no such clash, but a clean build of the whole project, with no new ambiguity errors or warnings, is the real check. The explicit using of Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity stays, even though the parent namespace is still implied because the code remains inside the nested namespace. No behaviour test is needed, and existing tests should pass unchanged.